The shared test helper class HeadTables holds a cable-loss redirect assertion that only one test calls, CableLossFilesReachTheM1740ATables. A helper with a single caller hides what that test checks and adds indirection for no benefit. The check should live directly in the test that uses it, with the same behaviour and coverage, so the helper class keeps only assertions that are genuinely shared.

AssertCableLossRedirect sets row 3·MAX_RH of file 6231 to -700 and row 2·MAX_RH of file 7131 to 1500. It then checks that these values appear in the given DC and UC tables at indexes 3 and 2. It reads back the 7131 value and confirms that the next row, 2·MAX_RH + 1, still reads 0. Finally it clears both table entries in a finally block so later tests start from zeros. Its only caller passes 8190 and 8191, so the table parameters generalise nothing.

I'm moving the body into CableLossFilesReachTheM1740ATables. There I'll hard-code 8190/8191 and use the test class's own T accessor and m_sim in place of File(sim, …). The doc comment about the 6231/7131 column-per-head layout moves with it. The finally cleanup stays, because leftover -700/1500 values would leak into other tests on the shared simulator. The neighbouring-row zero check matters too: it pins that the redirect does not spill into the next row. With the helper gone, HeadTables ends after the method that returns 20·log10 of the real part.